The core editor has no way to open the battler animation editor. It has to be launched on its own, outside the shared project. I want it hosted in the core editor under its own "Battlers" group, placed after Tilesets and before Chapters, so its unsaved changes are checked like the other editors'.

Right now the constructor hosts each editor straight into EditorTabs through host_editor. Each call passes a factory that builds the editor from the project directory and a callback that routes the save prompt to the editor's save_check. Actors, classes, supports, tilesets, chapters and the rest are all wired this way, but TactileBattlerEditor is never hosted. I am putting battler animations in a separate "Battlers" tab group rather than directly in EditorTabs. Related battler tooling can then sit together later without crowding the top row. I still need to check how the group helper nests its TabControl. I also need to confirm what host_editor's trailing boolean does for a nested group, since I pass true here and every other call leaves it at its default.

The group goes between the Tilesets and Chapters calls, so the order stays stable. The save_check callback must be wired exactly as for the others, so closing with unsaved battler edits still prompts. The existing test of page titles should now expect "Battler Animations" between "Tilesets" and "Chapters". It should also keep asserting that every page, including the nested one, holds a single ITactileEditor. That check probably depends on how the Pages helper walks into nested groups.